In the PostgreSQL model reader, some local names do not follow our conventions or say the wrong thing. A local dictionary is PascalCase, like a field or property, and the user-mapping CREATE statement is kept in a variable called `name`, which suggests an identifier rather than SQL text. Rename them so the code reads honestly and matches the naming cleanup going on across the PostgreSQL provider. Behaviour must stay exactly the same.

Right now the reader builds a shared dictionary holding the @state parameter and names it `Parameters`. It is a local, not a member, so the capital letter misleads anyone scanning the method. The local `QueryRowsAsync` captures it and passes it to `session.QueryAsync` along with `Common + sql`. In the user-mapping loop, the `CREATE USER MAPPING FOR ... SERVER ...;` text is assigned to `name`. That value goes into `Add` twice, in both statement slots, while the real key is built separately from the raw `usename` and `srvname`. A reader could easily think `name` is the key, so `sql` is the honest name. The same kind of renaming is happening in the exporter, the data transfer and the statement splitter, and this file should match them.

I'm doing plain renames and not restructuring anything. For example, I'm not pulling the CREATE text into a helper, because the aim is readability with no change in behaviour. The new `sql` local needs a check that it doesn't clash with another `sql` in that scope. The parameter of the local function `QueryRowsAsync` is also called `sql`, but it is scoped to that function, so there should be no conflict. It still needs a compile to confirm. Lowercase `parameters` needs the same check against other locals. No test needs to change. The existing model tests should still produce the same keys and statements for user mappings, including the `PUBLIC` case.